When the server answers 503 (under maintenance) to a request made by a fragment's view model, nothing visible happens. The user stays on the notification or home page, which just fails to load. Activities already open the maintenance screen in this case. Fragments should do the same, so every screen tells the user the server is down and offers try again. A page with several view models should open only one maintenance screen.

BaseFragment already listens to its view model's PropertyChanged, but the switch only handles IsLoading, which toggles the host activity's loader. IsMaintenance is never looked at, so a fragment's view model can flag maintenance without any screen reacting. BaseActivity already handles this by opening MaintenanceActivity when IsMaintenance turns true. I am adding a matching case here that starts MaintenanceActivity through an Intent from the host Activity. It fires only when the value is true. A change back to false does nothing, because MaintenanceActivity closes itself once try again finds the maintenance over. I am also updating the class summary.

Starting the activity from each view model is simple, but the home page has two view models that can both hear the 503. That would stack two maintenance screens. I am making MaintenanceActivity SingleTop so a second launch reuses the one already on top. Changing the launch mode seems better than sharing state between fragments.

A test should cover four things:
- A 503 on the notification page opens the maintenance screen.
- Try again keeps the screen open while maintenance continues.
- Once maintenance ends, try again returns to MainActivity and the page loads again.
- The home page, with both of its view models hearing 503, opens exactly one maintenance screen, so a single try again gets back to the main screen.